Several conditionals in the race start checkpoint are wrapped in redundant parentheses, the same clutter that appears across the other gameplay scripts. Tidy them so the conditions read plainly and match the rest of the cleanup, with no change to when the race arms or the car gets pinned.

In CheckPoint_Start, OnTriggerEnter tests whether the entering collider is tagged "Player" and its root is named "Player_Car". The tag comparison sits in its own parentheses for no reason. The per-frame pin check, which holds the car at player_position_x and player_position_z and turns it to this checkpoint's heading while race_ready is true and race_started is false, is wrapped in an extra outer pair. They add nothing, since == binds tighter than && and the ! is already unary.

I only drop the parentheses. I leave the explicit "== true" comparisons alone so the change stays purely syntactic, and other scripts get the same treatment in the same pass. Nothing about evaluation order or short-circuiting changes. There is no new behaviour to test, so a compile and a quick play-through are enough: entering the start trigger should act as before, and the car should stay pinned until the race starts.